The undo-push method's optional flag is named retainUndoHistory, but what it actually keeps is the redo history. It is set when a data view records a full snapshot as a command. Give the parameter a name that matches what callers mean by it, with no change in behaviour.

Today UndoStackPush adds the state to _undoStack and, unless retainUndoHistory is true, clears _redoStack. So the flag's name says "undo" while the only thing it affects is whether redo survives. The doc comment already explains the two cases. Data views push full snapshots that can be applied after any later change. The run menu pushes relative toggles that only reverse in order. I'm renaming the parameter to doCommand, which names the kind of push the data views make. The summary text gets the same rename. The default stays false, so run-menu pushes keep clearing redo.

Because C# named arguments bind to the parameter name, every caller that wrote retainUndoHistory: true would stop compiling. The results view model calls need updating, and I'll pass true positionally there. Other callers in the project still need a look. A test should pin down that a push with true leaves the redo stack intact and a default push clears it.